When the swimming level hides the joystick and touch pad (after the death trigger), the swimmer should stop because no finger is on the stick, and the level should not complete. The test command for setting axes should also keep working for every on-screen control type.

Today the axis-setting command looks up the named object and tries two component types in turn, ETCJoystick and then ETCTouchPad. If either is found, it writes axisValue on that control's axisX or axisY, chosen by a ".y" suffix. Otherwise it falls back to CrossPlatformInputManager.SetAxis. The duplicated branches exist only because each control type declares its own axes. The joystick/touch pad handling is being reworked so that a hidden control with no finger no longer drives the swimmer, and I want the axis handling to live in one place: a shared ETCControl base that owns axisX and axisY.

With that base, the helper asks for a single GetComponent<ETCControl>() and needs one branch, not two. Adding another control type later then needs no change here. The fallback to CrossPlatformInputManager and the Engine.Frame() call stay as they are, and so does the rule that an unknown or missing object goes to the fallback. The swimming test should pin down the fix: once both controls are gone, advancing the engine leaves the swimmer's z position unchanged and the Canvas still exists.